Member-access chains emitted through the ILGenerator extensions break when an intermediate step is a struct returned by a property or method. Reading a field of that struct, or calling a method on it, produces invalid IL or a failure at runtime. These chains should work just like chains that go through value-type fields.

At the moment the field-access and method-call emitters just cast currentTypeOnStack to the declaring type and then emit the ldfld or call. The comment in the field path says value-type fields push their address, so a chain that walks through fields leaves a managed pointer on the stack. That is what ldfld and a call on a struct method need. A property getter or method that returns a struct, though, leaves the struct value itself, and calling an instance method on it with a value where a byref is expected is invalid. I fix this at the point of use. When currentTypeOnStack is a value type, I store it into a fresh local, load that local's address, and change currentTypeOnStack to its by-ref type so the existing EmitCast sees a byref.

I do this inside the emitters rather than having every producer push an address, because getters and calls have no storage to point into. The cost is that a mutating call then acts on a copy, which matches C# semantics for rvalues. The call path only applies this when DeclaringType.IsValueType. For reference declaring types, a struct on the stack probably needs boxing instead, and EmitCast likely already handles that. I still need to confirm that EmitCast accepts a byref source matching the declaring type. Tests should cover a struct-returning property followed by a field, and also followed by a method call.